The solvers' SolveInto overloads validate the right-hand side through a static helper with the opaque name YF on LinearOperator. Nobody reading or debugging the code can tell what that call guards. The helper should carry a name that says it is a null-argument check, so solver code reads clearly. Behaviour must not change.

In this file both SolveInto overloads, the vector one and the matrix one, start by calling LinearOperator<A>.YF(rightHandSide, "rightHandSide") before comparing BaseMatrix.ColumnCount against the right-hand side's Length or RowCount. From how it is used, YF probably throws on a null argument and otherwise does nothing. The name says none of that. I want to rename it to CheckNotNull with the same signature, so each call site swaps the name and keeps the argument and parameter-name string.

Putting a wrapper beside YF would leave two names for one check. Inlining a null test at every site would spread the exception construction around. A rename is the clean option, but the helper is shared. The other solver files that call it through LinearOperator<A>, <T> and <Complex<...>> have to move in the same step, or the build breaks. Other YF and ZF members, such as the instance YF() and ZF(rightHandSide, ...), are different methods and stay as they are. Tests should confirm that a null right-hand side still throws the same exception type with parameter name "rightHandSide", and that the check still runs before the dimension-mismatch checks.